Campaign sending no longer builds against the current sale, campaign and contract types. The service still uses old names for the audience options and the sale kind. It also passes request and response channel/audience values as if the API and domain shared one enum, which they no longer do. Sending a campaign and listing campaigns should work again. The "with points" audience should target customers who hold loyalty points. The "recent buyers" audience should target customers with at least one actual sale (not a return) within the clamped day window.

Today `SendAsync` builds a `Campaign` straight from `r.Channel` and `r.Audience`, and `ToDto` hands `c.Channel` and `c.Audience` straight back. That only works if the request, the domain entity and the DTO share one channel type and one audience type. The audience filter checks `CampaignAudience.Loyalty` and `CampaignAudience.RecentBuyer`. The recent-buyer subquery filters `Sale` rows on `ReceiptKind.Note`. The neighbouring services now compare `Sale.Kind` against `SaleKind.Sale` and `SaleKind.Return`, so the sale kind is clearly `SaleKind` with those members, and this file is simply stale. The domain audience members are now `WithPoints` and `RecentBuyers`. The DTO carries `CampaignChannelKind` and `CampaignAudienceKind`, and the request's channel and audience are probably contract-side types too.

The smallest fix keeps the contract and domain enums separate and converts at the two boundaries with explicit casts, in `SendAsync` on the way in and in `ToDto` on the way out. `SellerService` already does the same with `(SellerModeKind)business.SellerMode`. A mapping switch would be sturdier, but the casts match the project's current style. They only hold if each pair of enums shares member order and numeric values, which I still need to check. Otherwise an email campaign could silently become SMS, or an audience could shift. For recent buyers I filter on `SaleKind.Sale`, so a customer whose only activity in the window is a return does not qualify, and I update the comment to say so. The `Math.Clamp(recentDays, 1, 730)` window and the recipient cap stay as they are.

Tests should cover the following. A customer with a `Sale` inside the window is included. One with only a `Return` is excluded. One whose sale falls just before `since` is excluded. The `WithPoints` audience keeps only customers with `LoyaltyPoints > 0`. Sending and then reading back a campaign returns the same channel and audience values the caller sent.